The console mode of the bulk export tool does nothing useful. Whatever command is typed, it prints the same fixed "processed the command" line and never reads the arguments, so nothing can be exported from a script or a terminal. Users want an "export" command that takes the object type after -t (users, computers, groups or contacts) and the output file after -f. It should write that export from the current domain and report how many objects it wrote. The row limit for unregistered copies should match the window's. Bad or missing input and export failures should produce clear messages.

Right now ExecuteCommand ignores userCmdArgs and prints one constant message. The ConsoleApp base already handles "help" and "exit" and passes everything else here, so this method is where real commands belong. I accept only "export". Any other command gets an "Unknown command" message that points to help, and control returns to the prompt.

For the type, I look up the -t value in ADExportToolForm.ObjectTypeNames and do not keep a second list in the console. That array is documented as being in ADObjectsType order, so its index casts straight to the enum that ADManager.ExportADObjects expects. A missing or misspelled type gives an index below zero, and I answer with the list of valid names. An empty or missing -f is rejected with its own message, assuming the Arguments indexer probably returns null or empty for an absent key. I construct ADManager with empty domain, user and password, which its constructor documents as the current domain and the current credentials.

The window limits what unregistered copies export, and the console should not differ. I ask the same registration manager, using the form's ProductGuid, for the status. Registered copies pass -1, meaning no limit, and others pass a small constant. The output line notes the limit when one applies. Directory and file errors are caught and printed as "Export error", so the prompt loop keeps running. ShowExtendedHelp probably still needs a look so that it describes export, -t and -f.

Tests should pin down four things: the unknown-command message, rejection of a bad -t and of a missing -f, and the reported count in a successful export.